The label preview samples no longer line up with the renamed label vocabulary. The code picks a sample family for each label format, and it also sets a default naming mode for the previewed subject. Both still use the old format and name-mode names. Previews need to go on showing the right family-specific sample (pharmacy, weighed, warranty, device, garment, promotion) and the full product name, matching how real print runs name a product.

KindOf maps each LabelFormat onto a sample Kind, and anything it does not list falls through to Kind.General. Today it lists PharmacyShelf, PharmacyEnvelope and PharmacyBag, WeighedScale, WarrantyTicket, DeviceIdentifier and its compact form, FixedPriceTicket, the two size flags, and PromotionTicket. The sample builder also passes defaultMode: LabelNameMode.Consumer. The format and name-mode enums are being renamed across the labels code. The resolver now uses MrpAndPrice and FullName, and the run request factory uses WeighedItem and defaults to FullName. So these references have to move with them, or the file will not compile.

The new format set is Pharmacy, WeighedItem, Warranty, Electronics and Phone for devices, Garment, SizeCode and SizeWords for garments, and Promotion. The three pharmacy formats now appear to be a single Pharmacy entry. I keep the fallback to General unchanged. Any format left out silently gets a generic sample rather than a wrong one.

For the name mode, I use FullName. That matches the factory's default when there is no design, so a preview names the product the way a design-less print run would.

A test should walk every LabelFormat and assert its expected Kind. It should also check that the sample subject carries the full product name.